When applying updates fails partway through, for example because one row cannot be written, the local database is left half-updated. Some tables have the new rows and others do not. Either every update should land or none should, and the user should be told plainly that nothing was applied. Partial updates leave the customer's data inconsistent.

The apply-updates handler sets lblDone to "Processing updates..." and then calls loadColrChart through loadTraceTint one after another. After those it runs UpdateFormulas, replaces the LocalState row and calls localStateTableAdapter.Update. Nothing groups these steps. If a later loader throws, the earlier tables are already changed and LocalState still holds the old date, so the database is inconsistent. I will open one SqlCeTransaction on localStateTableAdapter's connection, wrap all the loads, the formula update and the LocalState write in a try block, and commit only at the end. On an exception I roll back, show an error through MsgBox saying "Updates could not be applied", set lblDone to "Updates not applied", and return before the success text is set. I still need to check that each loader's adapter and command actually enlist in this transaction and share this connection. SQL CE commands will probably need the transaction attached explicitly, and that work sits in other parts of the project.

The test should build a local database and an updates database that includes a TraceTint insert which fails. TraceTint loads last, so the earlier tables have already been written when it fails. The test snapshots Tinter, TraceTint and LocalState, then clicks check-files and apply-updates. It asserts there is exactly one message, that it contains "Updates could not be applied", that lblDone reads "Updates not applied", and that all three tables are unchanged.